When no ball speed has been saved yet, the menu ball moves at 5, but the menu highlights the 2.5 speed label as the current setting. The menu ball's speed and the highlighted label should agree on a single default of 2.5.

In Start, MenuScript finds the Player-tagged ball and sends it GainSpeed with a rightward vector whose x is PlayerPrefs.GetFloat("BallSpeed", 5f). A few lines further down, the label highlighting reads the same key with a fallback of 2.5f and compares it exactly against 2.5f. On a fresh install with no saved key, the ball therefore moves at 5 while the 2.5 label is highlighted. The cause is two different fallbacks for one preference. The simplest fix is to change the GainSpeed fallback to 2.5f and update its comment. I could pull the default into one shared value so the two lookups can't drift apart again, but I'm keeping this small.

Other scripts probably read "BallSpeed" too, possibly with their own fallback, so that still needs a look. The exact float comparison is fine here because 2.5 is exactly representable. A test should clear PlayerPrefs, run Start, and check that the ball is given speed 2.5 and that the 2.5 label is the one highlighted.